The customer list form offers no direct way to get from a customer to appointment scheduling. A user who has found a customer must close or leave this screen and open the appointment calendar separately. We want a clearly labelled "Appointment" button on the customer list, next to the existing buttons at the bottom of the window, that takes the user to appointment booking. When the interface language is Chinese, the button should read "预约". Booking is a frequent task, so saving these steps matters.

The customer list form has a data grid whose hidden first column is cust_id, followed by name and contact columns. It also has a group box with radio buttons such as rd_lost, a menu item for company info, and two plain buttons, button1 and button7, along the bottom. None of these leads to the appointment screen. I will add a new standard Button in the designer at (560, 601), size 119 by 32, with TabIndex 57. That spot lies inside the 961 by 656 client area and lines up with the other bottom buttons. Its default Text is "Appointment", and its Click event is wired to a btn_appt_Click handler that I still have to write in the code-behind.

I could have added an entry to the form's menu strip, since it already holds companyInfoToolStripMenuItem. A visible button next to the existing ones is easier to find for a task this common, so I am using a button.

The form's load code already picks captions based on GlobalVar.lanGuage. In the same place, right after the grid setup, I will set the button text to "预约" when the language is 1, so that Chinese users see a translated label.

The main appointment form is being renamed to frm_MakeAppt. The handler should therefore create or show that class, and it probably should reuse an open instance the way the tray code does. If the handler uses the selected customer, it has to cope with an empty grid where there is no current row.

A test should check four things: the button is present, it shows the right caption for each language, clicking it opens the appointment form, and clicking it on an empty grid does not throw an error.